The gift feature does nothing on the network side. When a player picks a gift for someone at the table, or for everyone, no request goes to the server. The gift catalogue and a user's received gifts are never fetched, and server replies about buying or removing gifts are ignored. Gift UI therefore stays empty, and purchases silently do nothing. Requesting the catalogue, requesting a user's gifts, buying a gift for one player or for all, and removing a gift should reach the server. The results should come back to the listeners already exposed for gifts.

Right now BuyGift, RemoveGift and GetUserGifts in the client networking class check `connected` and then do nothing. GetGifts does not even check the connection. OnGifts, OnUserGifts, OnResponseBuyGift and OnResponseRemoveGift exist but are empty, and none of them is registered with the client in the handler setup block. The events onGifts, onUserGifts, onBuyGift and onRemoveGift are never raised. So everything above this layer, the profile controller and the player commands, has nothing underneath it.

For the requests I follow the pattern the other calls already use. BuyGift builds a Packet on RequestBuyGift with user_id, to_user_id and gift_id. RemoveGift uses RemoveGift with user_id and gift_id. The two fetches use the short Packet constructor with a single user_id on RequestUserGifts and RequestAllGifts. I add the missing `connected` guard to GetGifts to match its siblings. Buying for everyone gets no wrapper here. The player command builds that packet itself on RequestBuyGiftAll and sends it directly. Its reply can still be handled here, and I register ResponseBuyGiftAll to the same OnResponseBuyGift. Both replies probably carry gift_id and answer, so one callback shape should cover both. I should confirm that against the server.

In the responses, the gift lists come through as a JSON string under "gifts", and I pass that raw string to the listeners. Parsing stays in the existing gift-parsing code, which is being adjusted separately for nested JArray lists and a new link field. Doing the parse here would duplicate that logic. Buy and remove replies pass gift_id from GetInt and answer from GetBool. Each callback is null-checked, as the neighbouring handlers are. The opcode names, especially RemoveGift, which has no Request prefix, must exist in NetworkProtocol, and I need to check that.

A test should check several things. Each request carries exactly the field names the server expects. GetGifts sends nothing while disconnected. Each new response id routes to the right handler. ResponseBuyGiftAll reaches onBuyGift with the gift id and answer. A null listener does not throw. The "gifts" string is handed through unchanged.